The custom configuration editor loses or corrupts data. Variables typed for a newly added group disappear because the group isn't "valid" yet. Selecting such a group leaves the previous group's variables in the grid. Edits still showing when Ok is pressed are dropped unless the selection changed first. On load, a range written as 50;90 becomes 50, and a "value=" before "key=" skips the line. A section tag ending in "/>" without a space fails the whole parse. On save, float is written as string, and default mode can write the literal placeholder. Edits should round-trip intact.

The selection handler of the groups grid does two things. It copies the variables grid back into the group being left, and it rebinds the grid to a fresh copy of the newly selected group's variables. Both steps are gated on IsValid(). A new group has no variables, so it never receives what was typed for it. Selecting it returns early, so the grid keeps showing the previous group's rows, and those rows are then credited to no group on the next switch. I will drop the validity check from both steps and keep only the null checks. Invalid groups are already filtered when the file is built in Ok, so nothing needs the earlier gate.

In Ok, custom mode rebuilds every group from its stored Variables. Whatever is in the grid for the current group is lost unless the selection changed first. Re-reading the grid by its selected row in the node grid is fragile, because the selection and the bound copy can drift. Instead, I will remember which group the grid is showing whenever I bind it, in a new field, shownNodeItem. I also set it at load, where nodeIds[0] supplies the initial variables. Before building the sections, Ok copies variableItems onto that group. variableItems comes from the `variables` collection, so I still need to check that this collection tracks the grid's current contents after the rebinding in the selection handler. Default mode has a smaller gap. When no variables are left, the placeholder stays in the text and is written out. An else branch that replaces it with an empty string closes that.

On the parsing side there are three faults. The section line is cut at LastIndexOf(" />"), so "/>" without a space gives -1, Substring throws, and the whole parse fails. I will search for "/>" instead. The existing "- 1" then drops the space when there is one, and the closing quote when there isn't. That matches what the old code dropped in the spaced case only if later trimming of quotes still copes, which I should confirm. Second, item.Name.Equals throws when value= precedes key=. string.Equals is null-safe and simply fails to match.

Third, the value field is split on ';', so range=50;90 yields a Range of 50, and 90 falls through every named branch. I could change the separator or parse range specially. But splitting stays simple if any unnamed field that follows a range, before a default value is seen, is appended back with ';'. I key that on Range being set and DefaultValue still null. An edge case is a stray unnamed field after defaultValue. It will be ignored, as today.

Writing back has the mirror problem. ToString emits the Type from EnumType, so anything other than int or double collapses to "string", and float becomes string. I will write this.Type when it is present and fall back to the enum name otherwise. Sampling still goes through its enum, and the doc comment should say so accurately.

A test should pin down the round trip. A VariableItem built from name Reactor_Temp, type float, range 50;90, sampling constant and default 65 must produce an add element whose value reads Type=float;Sampling=constant;range=50;90;defaultValue=65. The dialog behaviour around selection and Ok is harder to test automatically, so I will check it by hand. I will add a new group, type variables, press Ok without switching groups, and reopen.